If the spider boss's behavior tree is stopped while the boss is mid-jump or in its weak (coma) phase, the boss should settle back to its idle animation. It should not stay stuck in the jump or coma clip. Several other bosses have the same gap when their trees stop mid-action.

When the spider boss's BehaviorTree is disabled, the running task is interrupted but nothing puts the skeleton back to a neutral clip. The boss can be left showing "jump", or "coma" after EnterWeakStatus, for as long as the tree stays off. The cause is probably that the jump and weak-phase tasks only reset the animation on their normal finish path, not when they end early. I want each interruptible task to restore "idle" when it ends for any reason. That is better than special-casing the tree's disable on the boss, because the same gap shows up in the cactus, cake and towser bosses. Their task code probably needs the same cleanup, which I still need to check.

The test should activate the boss, wait for "jump", and disable the tree. After running for a while, the animation must be "idle". Then, in the same test, call EnterWeakStatus and re-enable the tree. Once "coma" plays, disable the tree again, and after a longer run (8 seconds, to cover the weak phase) assert "idle".